The verification result enum covers only five states. The verification UI also records states such as unexecuted, NG, skipped, not verified, not tested, preserved and not testable. It also writes second names for existing results, such as "OK", "Pass", "Fail" or "None". Those values cannot be represented or parsed today. Results read from the UI should map onto the enum.

Today the enum stops at Passed = 4. The other four original states include Blank, NA and Failed. Any state name outside those five fails to parse, so UI results are lost or rejected. I add the seven new states with explicit values 5 through 11, after Passed, so every existing numeric value stays where it is. I give the second names as enum members set equal to a primary member, for example Ok = Passed and Off = NA. I prefer that to a separate lookup table because Enum.Parse then resolves the names directly. The other result enum changing alongside, in the Rcct verification types, uses the same alias style.

Aliases bring some edge cases. ToString on a shared value may return any of its names, so display code should go through the description and not the name. Enum.GetValues returns the shared values more than once, so any list or dropdown built from it needs a look. The new members carry no LocalizedDescription, so the description lookup probably needs a fallback. Case matters too: OK and Ok, and NG and Ng, are separate names. Tests should pin that every alias parses to its primary value, that 0 to 4 keep their values, and that the new states parse to 5 to 11.